The default values for the late-tech client alert delay (15 minutes) and the overtime working-clear multiplier (2.0) are typed out as bare literals in more than one place: the settings repository's save path and the settings view model. If someone changes a default in one place and misses another, the stored fallback and the value the UI shows drift apart without anyone noticing. Each default should be defined once, next to the feature it belongs to, and every fallback should read from that single definition.

In SalonSettingsRepository's save path, the code copies the incoming settings onto the single stored row. A zero or negative LateTechClientAlertMinutes is replaced with a hard-coded 15. A non-positive OvertimeWorkingClearMultiplier is replaced with a hard-coded 2.0. SettingsViewModel repeats the 15 twice: once as the initial value of _lateTechClientAlertMinutes, and again as the fallback when a loaded value is below 5 or above 60. None of these sites refers to the alert or overtime logic itself, so they are duplicated magic numbers.

I want the defaults to be owned by the services that act on them. That means AppointmentLateTechAlertService.DefaultMinutes and OvertimeWorkingClearService.DefaultMultiplier. The repository then needs a using for SalonManagement.Services. I could instead put the constants on the settings model or in a shared defaults class. But the service is where the value has meaning, and the view model can reference it the same way. Inside each service, any internal fallback for these defaults probably still uses its own literal and should be switched to the constant too; I need to check. I'm leaving the conditions as they are. The repository still treats only values of 0 or less as invalid, while the view model rejects anything outside 5 to 60. This is only a renaming of where the number lives.

A test should pin down that saving minutes of 0 or -1 stores DefaultMinutes. Saving a multiplier of 0 should store DefaultMultiplier. Valid values should pass through unchanged. For the view model, 3 should become the default and 45 should stay 45. The constants should keep their current values of 15 and 2.0.